The projectile arc drawn with the Bezier curve does not follow the real trajectory. The tangent near the launch point seems to point along the landing direction, and the tangent near the landing point follows the launch direction. On curves with more than two elements the interior points also land far off the parabola, because they are not placed at the right moments of the flight. The curve should start along the launch velocity, end along the velocity at landing, and put interior points on the true ballistic path, spread evenly in time between launch and `curveEndTime`.

This code builds a Bezier approximation of a ballistic arc. `initControlPos` is, despite its name, the velocity at `curveEndTime`, which is `launchVelocity` minus gravity times that time. The comment gives an example value of (10, -10, 10). The start element's `PostControlPoint` is currently offset from `startPos` by `initControlPos`, and `finalControlPos` is offset back from `finalPos` by `launchVelocity`. So the two velocities are swapped. A cubic Bezier's first handle has to follow the starting velocity and its last handle the ending velocity. With the swap, the curve leaves the launcher heading downward and arrives heading upward.

The fix is to swap the two vectors in both branches: `startPos + launchVelocity * curveEndTime / PointCount * 0.5f` for the start handle, and `finalPos - initControlPos * ...` for the end handle. I'll update the comment on `finalControlPos` so its example reads (20,0,20) - (10,-10,10) = (10,10,10). I am keeping the one-element and multi-element branches as they are. The single-element case still appends a new end element. The longer case still reuses its last element, and `finalControlPos` is still computed while `PointCount` is at least 1, so the division stays well defined.

The interior loop is wrong in a different way. It treats the loop index `i` as the time in seconds, so `launchVelocity * i` has nothing to do with `curveEndTime`. Its gravity term multiplies `gravity` by `initControlPos.y`, and by `initControlPos.y` squared for the point itself, which is not a position formula at all. I'll give each interior element a real time, `t = curveEndTime * i / (PointCount - 1)`. Both the point and the control centre then use the standard `startPos + launchVelocity * t - 0.5 * gravity * t²`. Because the loop runs only for `i` from 1 to `PointCount - 2`, it executes only when there are at least three elements. The divisor `PointCount - 1` is therefore at least 2 whenever the loop runs. At the index just past the loop, `t` would equal `curveEndTime`, which matches the last element being `finalPos`. The pre and post control offsets for interior elements stay as they are.

A test should cover several cases. With `PointCount` 1, the start handle should sit at `startPos` plus half of `launchVelocity * curveEndTime`, and the new end element's pre-control should sit at `finalPos` minus half of the end velocity times `curveEndTime`. With a longer curve, every interior `Point` should equal the analytic parabola at its evenly spaced time. Using asymmetric numbers, for example a nonzero `startPos`, will keep the handle swap from hiding behind a symmetric case.